A cache of component descriptors is keyed only by attribute types and configuration assembly, so a shell created later in the same process keeps receiving descriptors built for an earlier shell. This happens when the add-in reconnects and when a test makes its own shell. Each shell should get descriptors drawn from its own assemblies and configuration.

Right now the nested Key compares InterfaceAttributeType, ImplementationAttributeType and ConfigurationAssembly in Equals. Nothing in it ties an entry to the shell that built it. Within one process, a fresh shell asks with the same three values and gets back whatever the first shell cached, even though that shell's assemblies and configuration may differ. I could clear the cache when a shell goes away, but that depends on teardown running reliably, and it also breaks if two shells overlap. I'd rather make the owning shell part of the key. The constructor captures Shell.Instance into an OwnerShell field, and Equals compares it by reference.

GetHashCode can stay as it is. Equal keys still hash the same, and keys that differ only by shell merely collide. Entries from old shells stay in the cache and pin those shells in memory, so that needs a look. If Shell.Instance is null when a key is built, those keys match each other, which is probably fine. A test should build descriptors under one shell, then under a second, and check that they come out as different results.